Once a document is opened, the pedestal button (btnPillar) should read "柱型部情報(赤1)", and that caption should actually be visible when the button is drawn. A button whose face stays blank hides an entry point to the pedestal settings, so both the text and its drawing need to be right.

I can't yet say whether the button ends up blank. The caption may never be set after opening, or it may be set but painted over or clipped. I still need to look at the code that sets btnPillar's text and draws it. Either way, I want a test in SettingsTests that pins the outcome after OpenDocument() rather than my guess at the cause. It checks b.Text against the exact caption, including the "赤1" mode.

Checking Text alone would pass even if nothing were painted, so the test also renders the button with DrawToBitmap. It then looks for at least one pixel with brightness below 0.5. The scan starts at 3 and stops 3 pixels short of each edge so the border's own drawing can't satisfy it. One weakness: a dark face colour would also pass, so this check assumes a light button face.